The workspace palette code that builds actions, link hits, coloured previews and preview text hands its work to helper classes with short names that mean nothing, such as bpv, bqb, bqe, bqr, bqw and brc. Anyone reading or debugging the palette cannot tell what each one does without opening it. These helpers should have names that say what they do, and the code should keep working exactly as it does now. The preview for a qualified object reference should also reach the object's header path through the same symbol lookup the workspace index uses elsewhere.

Today each palette entry point in WorkspaceDialogs builds its work around a nested helper class. The context-menu actions are queued on the Dispatcher at Loaded priority through bpv. pathActionsAsync, linkActions and loadColouredObject hand bqb, bqe and bqr to DefaultAsyncBuilder.Delay. The preview-source branch uses bqw, and the colouring branch starts brc through Task.Run. Their names say nothing about their roles, so a stack trace or a search for "where does the link hit list come from" leads nowhere useful.

I plan to give each one a name that matches its job. bpv becomes PaletteActionsClosure, since it produces the menu-based actions. bqb becomes ResolvePathHits and bqe becomes LinkHits. bqr becomes ColoringBody, bqw becomes PreviewSourceDelay and brc becomes ColouringTask. At each call site the constructor arguments stay the same and in the same order. So do the Invoke delegates, the priorities, and the choice of StartImmediateAsTask against StartAsTask. The helper classes are defined in another part of this partial class. They have to be renamed there in the same step, or nothing will compile. I also still need to look for any other references to the old names. Renaming the classes is a cleaner option than putting a well-named static wrapper around each one. Nearby code already adds wrappers such as paletteHits and searchesForPath, and even keeps an alias kft. That approach fits public entry points. For closures that are only ever constructed at one call site, a second name would just add indirection.

The one change in behaviour is in the preview-source branch. When hit.Target is a QualifiedObjectReference, the code now calls symbols.Dereference(qor) and passes the result to SymbolsQuery.objectHeaderPath. I want it to resolve the reference with symbols.ContextFreeObjectSymbol(qor) and then get the object with symbols.Object, which is probably how the rest of the index turns references into objects. This should give the same object for ordinary references. Where it might differ is with a reference whose meaning depends on context, and I should check what Dereference did in that case before relying on it. The PrismPath case and the fallback to null, which returns an empty string from Task.FromResult, stay as they are.

Edge cases to keep in mind: a reference that does not resolve could now fail inside ContextFreeObjectSymbol or Object instead of inside Dereference. The reference is looked up before the preview task is started with the caller's cancellation token, so a failure there is thrown from the method itself rather than giving a faulted task or an empty preview. I need to confirm how the palette handles that. In the colouring branch, latestColouring.contents is still set before Task.Run starts, so a newer request can still supersede an older one. The rename does not affect that ordering.

The other pieces changing at the same time don't depend on these names. The history service gains GoTo, there are new settings-navigation and line-counting helpers, and nodeSearches is added, which filters by CanExecuteCommand and removes duplicate titles. I should not mix their behaviour into this work.

For tests, the rename should leave everything observable as it was. Existing tests for context actions, path actions, link actions, coloured loading and preview text should pass unchanged. I would add a test showing that the preview text for a QualifiedObjectReference hit equals the preview for the header path of the object it refers to. I would also check that a hit whose target is neither kind still gives an empty string, and that the colouring branch still returns null when there is no symbol to colour.